Looking up the localized display text of an enum value can go wrong when several threads do it at once. The shared cache of resource managers, one per namespace and assembly, is read and filled without coordination. Concurrent lookups should work reliably and return the same text as single-threaded use.

Right now the extension method builds a key from the enum's namespace and assembly full name. It calls TryGetValue on ResManagers and, on a miss, creates a ResourceManager for Namespace + ".Enumerations" and stores it. The cache is shared by all threads. If it is a plain Dictionary, which it probably is given the TryGetValue and indexer use, a write racing with a read or another write can corrupt its internal state or throw. The fix is to lock on ResManagers around both the lookup and the insert, so that the check-then-add happens as one step. I keep the existing dictionary and take a simple lock rather than swapping in a concurrent collection, because that would mean changing the field's declaration. I lock on the dictionary itself. That is fine as long as nothing outside uses it as a lock, which I should confirm.

The later resource lookup, GetString on the manager, stays outside the lock. ResourceManager handles concurrent reads itself, so holding the lock there would only add contention. Building a ResourceManager is cheap, so doing it under the lock costs little. A test should call the method in parallel for enums from several namespaces on a cold cache. It should check that none of the calls throws and that each one returns the same string a single-threaded call returns, nested enums with "+" in their key included.